Two battle tests build the same unit by hand, with the same eight-odd lines in each copy. The first checks that a unit's Sp attack, set up from its attack and combo ids, takes input only while its special runs. The second checks that a special with no Sp attack set up for its skill id gets a refusal. When the way a prefab wakes these components changes, both copies must be edited alike. I want the unit built in one place, with both tests behaving exactly as they do now.

Both tests do the same setup. They create an inactive GameObject named "unit" and add UnitBase, UnitSkillCtrl and PlayerActionCtrl. Then they activate it, so the components wake the way a prefab would, and call setupAttackCtrl(unit). The first test goes on with getAttackCtrl() to set up an Sp attack. The second sets unit.SkillCtrl.IsExecSpSkill and asserts that requestSp("sp_001") returns false. Each test needs two things back: the unit, because the second test touches its SkillCtrl and the first probably uses it later, and the AttackCtrl. So I'll add a static helper that returns the AttackCtrl and passes the UnitBase back through an out parameter. Returning a tuple or a small holder would also work. The out parameter keeps each call site to one line, and the tests read the same as before.

The order of steps must not change. The components have to be added while the object is inactive, and the object must be active before setupAttackCtrl runs. Otherwise the awake order could differ and the tests would quietly check something else. Nothing is removed from the assertions, and Build(withEnemy: false) still runs before the helper in each test. The relay tests are getting the same treatment for their repeated server setup, so this fits that cleanup. No new test is needed, because the two existing tests should pass unchanged and that pins down the behaviour.